The ZhaoPinManager code uses loop and local variable names that say nothing about what they hold: d2 for every dictionary entry, xmlList1 for a node list, info2 for both an XML element and a formatted string. This makes the save/load and daily-settlement paths harder to read and review, and the same pattern shows up across the other managers. The variables should be renamed to describe their contents. Behaviour must stay exactly the same, including the saved XML format and what Open accepts when loading.

Right now four methods in ZhaoPinManager walk zhaoPinList with a KeyValuePair named d2. GetZhaoPingList, DailySettlement, GetZhaoPinInfoString and Save each call one method on d2.Value. Save builds the child strings into info and then wraps them in a zhaopinlist tag, storing the result in info2. Open goes through elm.ChildNodes, held in xmlList1, with each element called info2. It reads the "type" attribute, casts it to ZhaoPingType, and passes the element to GetZhaoPinInfo(type).Open. The name info2 means a string in one method and an XmlElement in the next, which is the most misleading part.

I want names that describe the contents. The dictionary entries become pair. The wrapped save string becomes zhaoPinListStr, which matches how the other managers probably name their save output. The node list becomes nodeList, and each element becomes zhaopinElm. I also rename the same generic names in GameDataManager, GameEventManager, ChengJiuManager and DepInfo so the style is consistent. In ChengJiuInfo.Open, the parameter is called zhaopinElm even though it handles achievements, so it should become chengjiuElm. Otherwise the new zhaopinElm name here would clash in meaning with that one.

I am not changing any expressions, only names. I could also tidy up Save, for example with a StringBuilder, but that could change the string layout the load side depends on. So I leave the format string and the "\n" separators exactly as they are. The "type" attribute key and the cast stay as well. Because foreach variables are scoped to their loop, reusing the name pair across several methods is fine. I should still search for any leftover d2 or info2 references so nothing fails to compile. A few related edits elsewhere touch semantics slightly, such as dropping an unused format argument in ZhaoPinInfo.Save and the float-to-int change in GetTotalSalaryStr. Those need a quick check that their output is unchanged.

A test should save a populated manager, reload it with Open, and confirm that every ZhaoPingType gets back the same state. It should also check that the saved string is byte-identical to what the code produced before the rename. GetZhaoPinInfoString should still report the same total people count.